The dashboard business-layer methods keep their result lists in fields of the class, which is used as a single shared instance. Each call replaces those fields, fills them and returns them, so two requests running at the same time can overwrite each other's lists. One user's dashboard, counters, operator status, news or fee chart can then come back with another user's rows, lose rows, or change while it is being sent. Every call should build and return only its own data, with no per-request state left on the shared object. The same problem exists in other API classes.

Right now almost every method in Dashboard, once the output parameters are read, assigns new lists to members of the class: objDashboardList, objExamList and objExamExpiredList in the admin and branch-admin methods, and objExamList and objExamExpiredList in the menu methods; objDashBoardCountRecord, objCircularList and objFeeChart in the counter and director methods; the four objToday… lists in both operator dashboard versions; and objNewsMsgList in the save and message methods. The rows are added to those members, and the response then points at the same list objects. The old comments on these members already say it: the lists are held on the shared instance, and the last call leaves its list there.

That is the cause. Since the instance is shared, a second request can reassign objDashboardList while the first is still adding to it. The first response can then carry the second request's list, or a list that is still growing. Nothing in the data or the stored procedures is wrong. The state simply lives in the wrong place. These lists only live for one call, so they belong in locals.

I could add a lock around each method, or stop sharing the instance. A lock would make every dashboard request wait on database round trips, and changing how the instance is created reaches into callers outside this class. Declaring each list as a local with the same name is the smallest fix. The method bodies keep working as they are, because the local name hides the member. I am keeping the member declarations for now. objNewsMsgList is public, and removing it could break something that compiles against it. Instead I will reword the comments so they say the calls no longer fill these members. The menu methods that create exam lists they never fill keep doing so, now as locals. The method that creates objDashboardList twice in a row keeps that too, as a declaration followed by a reassignment of the same local.

I have to be careful with hiding the members. In each method the local must be declared before any use of that name in the same block. Otherwise the compiler would reject the earlier line, because the local's name covers the whole block, including lines before its declaration. Each declaration sits where the old assignment was, right after the output parameters are read, so this should hold. I still need to check each method, including the later menu method near the end of the file. Also, anything that reads objNewsMsgList from outside after a call will now see the empty list it started with. Probably nothing does, but I need to search for such readers before relying on it.

The same pattern exists in Exam, in the staff attendance and staff save code, in the Whatsapp methods with their public objWhatsappList, and in Subject. I will fix them the same way and update the comments to match, including the Exam comment about the shared instance. Other API classes probably have it too and still need a look.

A test should call one method twice on the same instance, with parameters that return different rows, and check that the first returned list is unchanged after the second call. A concurrent test should run many calls in parallel and check that every response holds only its own rows. It should also check that the public news and Whatsapp fields stay empty after the calls.